The title, pause and game-over screens only reach the core run flow today. A player cannot open options, view their stats, browse missions, visit the store, buy coin packs, collect the daily bonus or read the privacy policy from these screens. Each of these menus should open from the title screen, and the relevant ones from the pause and game-over screens. Each should close cleanly back to where the player came from. Arriving at the title should also check whether this is the player's first login and pull pending messages and credits.

GameController already drives its dialogs through a gameState switch. One switch hides the dialog of the state being left: titleScreen-style states, pauseMenu, missionReport and gameOver each map to a UIButtonTween. A matching switch shows a dialog from its GameObject and tween. The GUI event handler reacts to events such as ToPreviousState. The title setup shows go_titleScreen, puts the camera into title mode and aims it at titleCameraTarget. None of the menu states (options, stats, missions, store, IAP, dailyBonus) have cases in these switches, so a button raising Options or Stats would change nothing on screen.

I'll extend the existing pattern rather than build a separate menu manager. Each new state gets a hide case and a show case that use its uibt_/go_ fields. The GUI events Options, Stats, Mission, Store and DailyBonus each go through openDialog, which sets the state and shows its dialog. That lets ToPreviousState return to whatever screen the menu was opened from. A few dialogs need work when they appear. Stats has to fill its label through showStats each time it opens, so the numbers are current. The IAP view needs iapViewController.Init(). The daily bonus page needs dailyBonusController.initDailyBonusPage().

The IAP event goes through openIAP, not straight to openDialog. openIAP fires OnInPurchaseDialog with the current state first, so the character store knows where the coin packs were opened from. The Privacy event does not change state at all. It opens AppConfigController.GetCurrentAppConfig().privacyURL, which means AppConfig needs a privacyURL field and the scene setup must set it.

When the title screen appears I'll call checkMunerisAndFirstLogin. For a player with no first-login date, it stamps the date and makes the first stamp due now. It then asks Muneris for messages and the title takeover. One edge case needs care: repeated title visits must not reset the first-login date, and only the empty check guards against that.

Tests should cover several things. Each event opens its dialog, and ToPreviousState returns to the title, pause or game-over screen it came from. The stats label reflects PlayerData at the moment it opens. Opening IAP reports the originating state to listeners. The first login sets the next stamp time equal to the login date.